The class wrapping text properties (colour, font, size) does not build: its copying code calls helper steps that are never defined. There is also no direct way to create one from a colour, font name and size. It should compile and offer that simple creation path.

The copy code in this class calls SetContainers() and ends by calling CommonToUpdate(), but neither exists in the class, so the project fails to build. The state lives in m_Prop, an sTextProperties held by value, so the copy has no contained objects to re-link and nothing derived to recompute. I will define both as private, empty methods and document why they are empty rather than removing the calls. That keeps the same copy pattern the sibling draw-properties class uses, which gets the same treatment.

For creation, I'll add a constructor taking colour, font name and size that chains to the existing Me.New(True) and then sets m_Prop from the matching sTextProperties constructor. A test should build one this way and check that it holds the given colour, font and size. It should also copy an instance and check that the copy keeps the same values.